The downgrade-alert code in the server and client handshake states copies the last record's fragment by calling `thg()` on a segment. That name says nothing about what it does, which makes the alert construction hard to read and review. The copy-to-array call should have a clear, descriptive name at every call site.

In `ServerHandshakeState` the code builds a `Tls13DowngradeAlert`. It takes the last `DeserializeRecordResult` in the flight, concatenates its `Data` with `FragmentStart`, and copies the result into a new byte array through `fragment.thg()`. That array is then cast back to a `Segment<byte>` for the alert. `ClientHandshakeState2` does the same thing. The comment there says the fragment is "copied into a new array", but the name `thg` gives no hint of that, so a reader has to go and look up the method.

I'm renaming the method to `GetArray` rather than adding a wrapper next to it, so there is one clear name and no alias. Behaviour stays the same, including the dispose-last ordering in the server path. The rename has to reach the segment type's definition and every other caller. Those other callers probably sit in further files, and a build will catch any I miss. No new test is needed, but the existing downgrade-alert tests should still pass and should still check that the alert carries the fragment bytes.